When a component's unassigned array reference fields are filled with blank placeholders, each array of GameObjects or GUI elements (GUIText, GUITexture, GUIItemButton) leaves one extra, unreferenced child object under the owner, besides the four that go into the array. Texture and material arrays likewise create one unused throwaway object. The scene should contain only the placeholders that are actually assigned: exactly four per array field and one per single field, with no stray objects to confuse the hierarchy or anything that counts children.

Today `Fill` skips static fields and fields that already have a value. For a single field it calls `Placeholder` and assigns the result if it is not null. For an array field it first calls `Placeholder` once, just to learn whether the element type is supported, discards the result, and then calls it four more times to build the array. That probe has side effects. For GameObject and the GUI component types, `Placeholder` calls `Obj` under the owner, so every such array leaves a fifth child named after the bare field name. For Texture2D, Texture and Material it creates one object that nothing holds.

The probe exists only because "is this type supported" is encoded as `Placeholder` returning null. I'll move that question into a static list of the supported types, `sPlaceholderTypes`, and check it in `Fill`'s skip condition alongside the static and non-null checks. `Placeholder` then no longer needs a null fallthrough: after the texture, material and shader cases, it builds the GameObject once and returns either the object itself or `AddComponent(t)`. That also removes the duplicated `Obj` call. I prefer this to caching the probe result as the first element, because that would give the elements inconsistent names.

Edge cases follow. `Shader.Find` can return null. A single Shader field then still ends up null, as it does now. But a Shader array used to be skipped when the probe came back null, and it will now be filled with four entries that may be null. That seems acceptable but worth knowing. `Placeholder` now assumes its type is in the list, so any other caller still needs a look, since an unsupported non-Component type would now reach `AddComponent`. A test should fill a component that has a GameObject array and a GUIText array, then check that the owner's child count equals the placeholders actually assigned.